The test that checks a second start of Audio Generator reports "Already Running" and quits does its own launching and window finding. It copies Mono under the program's name, builds the start info inline, and polls xdotool through a private helper. Other test fixtures now need the same things. A new help test has to start the real program as the README does, find its window and send it keys and clicks. This code should live in one place and be shared, not copied into each fixture.

Right now ASecondStartSaysAnotherInstanceRunsAndQuits copies /usr/bin/mono-sgen to "AudioGenerator" in the test directory, overwriting it each time. It then builds a ProcessStartInfo with "AudioGenerator.exe" and reuses it for both starts. The private FindWindow polls `xdotool search --name` up to 40 times, half a second apart, and a bare Process.Start sends the Return key. The user guide test I'm adding needs all of this too. It also needs one more thing: it must put a fake xdg-open first on the child's PATH, so I can see which file the program tries to open. So I move a Launch function, FindWindow and a small Xdotool sub into the shared test module. Launch takes an optional folder to prepend to PATH. I copy the launcher only if it doesn't exist yet, so the copy isn't redone. Overwriting the file could also fail if a launched process from an earlier test still holds it open.

The test then reads as its intent: launch, find "^Audio Generator$", launch again, find the "Already Running [AudioGenerator]" box, press Return, and check that the second process exits within 10 seconds while the first stays up. The Finally still kills the first process. The behaviour it pins down should be unchanged. FindWindow keeps its 20-second bound and its first-match return. The one check is that the shared module's imports cover ProcessStartInfo and TestContext, now that the code lives there.